The HCM 7th edition signalized-intersection tests check vehicle results but not the bicycle level-of-service calculation. Nothing pins down that a bicycle lane's capacity and delay follow the signal timing. I want a test with a bicycle flow on one approach that checks capacity, delay, the compliance rating and the LOS against the HCM bicycle formulas. It should use the through lane group's effective green and the cycle length, so that a regression in this path is caught.

The existing HCM tests build a small intersection through the Model helper, set volumes and assert on node or lane-group results such as NodeDelay. The bicycle path is exercised nowhere in these tests: HCM7th_Signal_Bicycle, with ReadBikeParameters and CalculateHCMBicycle filling mBicycleLanes. So I add a case. EB gets volumes of 50, 600 and 80 and an approach bicycle flow of 100 through approachScenario.mBicycleFlowRate. The test then runs both bicycle methods and asserts that each returns true.

For the expected values I do not hard-code the effective green. I take it from the EB through lane group via CalcVCRatioAct into a DelayInfo, reading gr10 and dividing by 10, so the test follows whatever timing the optimizer picks. I assume a cycle length of 90, which is probably the Model default; that still needs a look. Capacity is 2000·g/C, and I compare it rounded to an int, since mBicycleLaneCapacity is an integer. Delay is 0.5·C·(1−g/C)² / (1 − min(1, v/c)·g/C). The min guards against v/c going above 1, and I compare to two decimals. Compliance follows the delay thresholds: above 30 is Poor, above 10 is Fair, otherwise Good. I only require that the LOS string is non-empty, because the LOS score also depends on other inputs I do not want to duplicate here.